The layout system needs to remember each registered HUD piece as a single record. That record holds the piece's id, the name shown in Layout Mode and the Options window, the piece itself, its holder or moved node, the group used to fade it, and how it was applied. Right now there is no such record, so these per-piece facts cannot be held together. Layout Mode, the Options window and per-piece options all need to read them.

Layout.Apply registers pieces like "inventory" and the boss bar, and other parts now lean on those registrations. OptionRows draws a piece's own options, PlateLayout reads the nameplate piece's scale and alpha, and BossPlace turns the boss plate into a piece. OptionRows and PlateLayout need nothing about a piece but its id. I am adding a small internal sealed class, LayoutPiece, next to the existing helpers. It holds Id, Label (the shown name, which is the id until one is given), Rt, and then either a Holder wrapped around Rt or a Mover moved in its place. It also holds the CanvasGroup for opacity and pointer blocking, BaseScale to multiply the stored scale, OwnFade for pieces that fade themselves, Always to keep a box pickable while the piece is inactive, and Default, the captured design box in y-down space.

I chose a plain class with fields over parallel dictionaries keyed by id. A single record keeps the holder/mover choice and the fade ownership consistent. Holder and Mover are probably exclusive, so readers should check for null. BaseScale defaults to 1 so existing pieces keep their size. Layout.Apply and its readers still need updating to build and use this record. A test should check that a piece without a label shows its id, and that OwnFade leaves its group's alpha untouched.